When the finish panel is hidden and shown again, its buttons respond to one click by running their handler several times. Submitting a name to the ranking can then post the score twice and list the same entry more than once. Each click should act exactly once, however often the panel reappears.

Buttons such as btnRanking, btnInputRanking and btnFireworks, plus popupRanking.btnExit and inputUserNameRanking's btnOk and btnCancel, get their onClick listeners in OnEnable. Nothing clears them when the panel goes away. After a disable/enable cycle, every button holds another copy of each handler. That is why one click on btnOk can submit the name twice. The method that resets the difficultLists colours is probably the disable-side counterpart, so I'll clear the listeners there and let OnEnable register a fresh set.

I'm using RemoveAllListeners rather than removing each handler. The registered callbacks may be lambdas that can't be matched for removal. RemoveAllListeners only drops runtime listeners, so anything wired in the inspector stays. I still need to check that no other script adds runtime listeners to these same buttons, because this would wipe those too. The test should toggle finishPanel off and on before submitting a name, then assert the name appears exactly once in the ranking rows.